Plug-ins on the V7 API have no way to read back the additional data stored on a payment item through its payment type. V7Preview3 offers this for external non-cash payment systems. V7 should match it, so that plug-ins can read the data they attached earlier.

The V7 extension class already converts additional data between the API and the internal form. There is ConvertFromApi for IPaymentItemAdditionalData, and probably a matching ConvertToApi. It also maps payment type kinds. What it lacks is a read path from an IPaymentType and a server-side IPaymentItem back to API additional data. Only an external non-cash payment system keeps data of its own. So I resolve the type's BaseType, cast it to INonCashPaymentType, call TryGetExternalPaymentType, and ask that external type for GetAdditionalData on the item. I mirror V7Preview3's handling of the non-cash case rather than adding a separate branch for each kind.

For edge cases, null arguments throw ArgumentNullException. A base type that is not non-cash, or has no external type, yields null. That relies on ConvertToApi passing null through, which I should confirm. Tests should cover a null result for cash types, a null result for non-cash types without an external system, and a round trip for an external one.